Several editing actions in the main window misbehave. Saving a brand-new design, or cancelling the warning about a name outside the web site, should leave the design's name, its file and its unsaved state untouched. Today a cancelled save still marks the design saved and discards its undo history. Edit > Cut, Copy and Paste do nothing when the focus is inside a nested pane or an ep* editor. The tree's right-click menu appears before the tree has seen the whole click. The design should only count as saved when it really was, and the edit menu should act on whatever field has the focus.

The Save, Save As and Save & Generate handlers in frmMain call InitialiseTransaction unconditionally once MenuTree returns. Whether the user saved or backed out of a dialog, the point is probably recorded as saved and the transaction history is reset. I am making MenuSaveAs in the tree restore the old file name, the changed flag and DateStamp when CheckSaveName is refused. MenuSave will send an unnamed design through MenuSaveAs and check the name before FileSave moves anything to a backup. After that, HasItChanged reliably tells the form whether a save happened, and each handler can call InitialiseTransaction only when it is False.

I considered having MenuSave and MenuSaveAs return a Boolean. The new FileSaved event, which probably also feeds the recent-files list, already carries the success case. Asking HasItChanged keeps the handlers' shape. One edge case is a design that was never changed: Save is then harmless either way. With Save & Generate, MenuGenerate still runs after a cancelled save. That is unchanged, and only the transaction reset is skipped.

For the edit menu, Me.ActiveControl on the form stops at the first ContainerControl, such as a UserControl or SplitContainer, that holds the focus. ClipBoard matches concrete types, so it receives a container it doesn't recognise and does nothing. I'll add a small helper that follows ActiveControl down through ContainerControls to the focused leaf. It must stop at quadaRa.epPanel, because an ep* editor is probably itself a container and ClipBoard deals with it as a whole through SelectedText. ClipBoard is also moving from an exact GetType comparison to TypeOf for epPanel, so derived editors such as the ep* family are handled. If ActiveControl is Nothing, the loop's TypeOf tests fail and Nothing is returned, and Cut already returns early for Nothing. A ContainerControl whose own ActiveControl is Nothing ends the walk at that container, as before.

The right-click menu is shown from MenuTree_MouseDown, before the TreeView finishes its own handling of the button. I'm moving it to MouseUp so the tree has seen the whole click before the node is selected and the menu pops up. The handler is attached in the block where each new MenuTree gets its handlers, so that AddHandler must name MenuTree_MouseUp. The handler itself, with its GetNodeAt check for empty space, is renamed in its own file.

A test should drive File > New through the wizard with a banner and then File > Save with a name inside the site. It should assert that the tree keeps its banner, that FileName is set and that the name shows in the File menu's recent list. Then it should change the design, choose a name outside the site with Save As, cancel the warning, and check that the file's last write time, FileName and HasItChanged are all unchanged. Separately, it's worth checking that Copy acts on a text field nested inside a user control.